The sub-bass form (the bajos class) no longer builds. Its loops over the subs use a bare sub-count name that now lives on the obvobex class, which also sets it at load time, so the form no longer resolves the name. Other forms are being moved the same way: array code now reads the speaker count from arrayelipsis, and installation drawing goes through obvobex. The bajos form should read its sub count from that same shared place. Then it compiles and walks exactly the subs that obvobex knows about, with no separate copy of the limit.

The bajos form walks the subs in several places. Its initial load fills the X/Y boxes of placed subs and the rotation, gain, delay, mute and polarity controls. The rotation handler writes every box back and then calls actualizarp before redrawing. actualizarcoordenadas enables the coordinate boxes of placed subs. The X and Y ValueChanged handlers copy each box into obvobex.subbajo(i) and call actualizarp on every sub, placed or not. Every one of these loops runs from 1 to an unqualified numeromaximodesubbajos. The sub data in these loops already goes through obvobex: subbajo and esmiprimeravezsubbajo, while the load code takes its images from bodega.

The cause is where that count now lives. obvobex_Load is now wired with Handles MyBase.Load and sets numeromaximodesubbajos there, next to the other maximums, arrayelipsis and linea_utilitaria. So the value is a member of obvobex, and the bare reference in bajos probably no longer resolves to anything. The same move is happening elsewhere. The obvobex event handlers now loop to arrayelipsis.numeromaximodealtavoces, and the array code uses obvobex.panelinstalacion, factorzoom_instalacion, superx_instalacion and actualizaydibuja_instalacion in place of the old instalacion form members. The fix in bajos follows that pattern: every loop bound becomes obvobex.numeromaximodesubbajos.

I could bring back a local constant or field in bajos that holds the count. That would create a second copy that can drift from what obvobex sets at load. The subbajo array the loops index also belongs to obvobex, so taking its bound from the same object keeps the count and the data together. I could also loop to the upper bound of the subbajo array. That skips index 0 handling differently and hides the intended maximum, so the named member is clearer and matches how the speaker loops now read their count.

The edge case I care about is the range the loops actually cover. obvobex now sets the sub maximum to 20. This form addresses its boxes individually up to coordenaday(10), and the comments speak of "all ten subs". The coordinate, rotation, gain, delay, mute and fase control arrays in bajos still need a look: if they hold fewer entries than the shared maximum, the loops will index past them once the bound comes from obvobex. The loops also now depend on obvobex having run its Load first. Any path that builds or shows bajos before that happens would read an unset count, which probably means zero iterations and silently empty controls. The early exit on esmiprimeravezsubbajo in the handlers stays as it is.

Beyond this form, anything else that still uses the bare sub count should be qualified the same way, along with any remaining bare uses of the speaker maximum or the old instalacion members. Those are siblings of this change in files I'm not touching here. The removal of the old declaration and these qualifications have to land together, or the project won't build.

A test should open the bajos form after obvobex has loaded and check a few things. The boxes of placed subs should be enabled and show their stored x and y. Rotation, gain and delay should match each subbajo entry up to the shared maximum. Mute and polarity images should reflect mute = 0 and polarity = Math.PI. It should also change one X, one Y and one rotation box and confirm that the matching subbajo fields update without any index error across the whole range.